Importing a device file fails when its path uses forward slashes, as it does on non-Windows systems: the path is split only on backslashes, so the split breaks and the import stops. Paths should split correctly on backslashes and on the system's own separator.

Right now the method splits strFilePathAndName at LastIndexOf("\\"), taking the folder part with Substring(0, index) and the file name from index + 1. A path such as /home/user/devices.csv has no backslash, so the index is -1 and Substring(0, -1) throws inside the try. The existing comment already warns about this, but only in terms of backslashes, and that matches the user's path only on Windows. The other changes point the same way: DeviceIdentifier builds its file location with Path.Combine, and the tests set XDG_CONFIG_HOME, so the code probably runs off Windows too.

I'll search with LastIndexOfAny over a set holding '\\' and Path.DirectorySeparatorChar, so Windows-style paths keep working and native paths split too. On Windows both entries are the same character, which does no harm. I'm choosing this over Path.GetDirectoryName and GetFileName because those split only on the host's separators and would handle backslash paths differently on Linux. The handling of a name with no separator at all stays as it is: that case still throws and still goes to the catch, and I'll update the comment to say so. A test should import a CSV named by a forward-slash absolute path and check that its rows get stored. It should also confirm that a backslash path still splits into the same folder and file name.